The catalog synchronization code crashes with a null reference when nothing is subscribed to the template-download-finished event, or when the manufacturer lookup or the catalog fetches come back empty. In both cases an unexpected condition ends in an unhandled exception instead of a quiet no-op. This matters because the catalog code should work when used headless, with no UI listening for download events, and when the web service returns no data or is unreachable. It should simply skip notifying nobody and stop cleanly when there is no catalog to reconcile against.

Right now the template download path calls downloadTemplateEndHandler.Invoke directly in several places. It does this after a successful ftpDealer.download, in the catch block that handles a failed download, and in the later method where a product isn't found or an exception is caught. If no one has attached a handler, the delegate is null. Invoke then throws a NullReferenceException. In the catch paths that is worse, because the exception escapes from inside the error handling itself. At around line 1813 it even turns what should be a clean "return false" into a throw. So I'll guard every one of these invocations with a null check. Using the null-conditional operator would be shorter. But I'm keeping the explicit "if != null" form, since I'm not sure which C# language version this project builds with and the explicit form works with any of them.

The second problem is in the album, gift and composition reconciliation. The method calls wsManagement.findAllManufacturerByLaboratoryAndWorkType and indexes ds.Tables[0] straight away. If the service returns null, that fails. I'll return early when ds is null, because with no manufacturer list there is nothing to reconcile.

albumCatalog, giftCatalog and compositionCatalog are built by copying per-manufacturer and per-dealer arrays into them. They can probably still be null when no catalog was returned. The loop that follows checks whether each locally downloaded product is still in use, and deletes it if not. That loop dereferences the catalog array. I'll return right before each of those loops when the catalog is null. This also matters for correctness: with a null catalog, the "still in use" check can't be answered honestly. It's better to skip cleanup than to risk treating every local product as unused and deleting it.

One edge case I need to keep in mind is that the gift and composition blocks look nested inside the album method. An early return on a null albumCatalog therefore also skips the gift and composition reconciliation. I accept that, but it's worth confirming that the nesting is really what I think. Tests should cover four cases. A download with no handler attached should not throw. The not-found path should return false with no subscriber. A null DataSet from the service should leave the local albums untouched. An empty catalog should delete no local products.